The scripted input loop for driving the app understands tap, drag, call, type, show, wait and quit, but it cannot send keyboard presses or trigger GUI-level events. Scripts need to simulate key input and GUI events too, so interactions beyond pointer and text-field typing can be automated.

The command loop reads a line and switches on its first word. "type" splits the remainder into a position and text and reports when no input field exists there. "call" passes arguments through to Host.Call. Anything unrecognised falls to the default branch, which prints the line along with the list of known commands. There is no way to express a key press or a GUI event, so scripts that depend on them cannot run.

I'll add two verbs, "key" and "gui", that pass the whole remainder `rest` straight through to new Host.Key and Host.Gui methods. Parsing stays on the Host side, which keeps this loop thin. That differs from "type", which parses here. Those Host methods still have to be written in the other file. The help text in the default branch needs both names added. A test should check that "key …" and "gui …" reach Host with the remainder unchanged, and that an unknown verb prints the updated list.